In the localisation profile window, the accompanying-groups checklist (_LBAcompañantes) does not pick up worker groups created after the window opened, even when the user presses Actualizar. A new group cannot be ticked without closing and reopening the window. Pressing Actualizar should list every current group while keeping the ticks already on the profile, each on its own group. It should then be possible to tick a new group, and saving should store all ticked groups.

Today Actualizar calls base.Actualizar() and ActualizarTablas() and does nothing else. The items in _LBAcompañantes are probably only filled once, when the window is built, so a row inserted into TRA_GrupoTrabajador after that is never listed. My fix is to make Actualizar clear the list, refill it from _Grupos by Nombre, and then call EscribirDatosEnControles so the checks are set again from the entity. I set the checks by name rather than keeping the old check indices. The refreshed list can have a different order, so an index could end up ticking a different group. I still need to confirm that ActualizarTablas, or the base refresh, reloads _Grupos from the database. If it doesn't, the refill won't show the new row.

The refresh rewrites the controls from the entity, so anything the user changed but hasn't read back gets lost. The same risk shows up in _PGLectores_BotonNuevoPulsado. There LeerDatosDeControles runs only after the modal zone search, so I move it to run before the search. Then edits made in the controls are already on the entity before the zone rows are added and the controls are written again. The test should insert a uniquely named group, press _BotonActualizar, and assert that only the original group is still checked. It should then tick the new group, save, and check that LOC_Perfil_GrupoAcompañante holds both group names for the profile.